Removing a filter element from the store only tells the current consumer. The element stays in the store's own list and in the pending subscription queue. After the store goes offline and comes back online, the removed filter is subscribed again and its data streams back. A removed filter element should stay removed across reconnects, the same way removed instruments already do.

Right now the single-argument RemoveFilterElement only calls consumer.RemoveFilterElements when a consumer exists. Its doc comment even says filterElements and pendingFilterElementsSubscribesForConsumer keep the element. The params overload does the same consumer-only call. So anything that later replays those collections, such as SetOffline followed by SetOnline, resends the removed element. The fix is to take the element out of both collections under their respective locks before notifying the consumer. That puts removal on the same footing as RemoveInstruments.

The callers will pass fresh FilterElement instances, not the stored ones. So matching has to go through FilterElementComparer rather than reference equality. I build a HashSet with that comparer over the params array plus the first element, then RemoveAll on both lists. The single-argument overload simply forwards with an empty array, so there is one code path. I also update its summary.

The test should add an FFM certificate filter, remove it with a new equal instance, and assert that no data arrives for an FFM instrument after the server change.